The headless hub is enough to open the shipyard, but not to run the item jobs there the way a player does. Dragging an item icon has no proper canvas to float on. Clicking an icon does nothing because it is not a button. Bars have no art under their fill parts. The box opening, fuse and perk dialogs fail on pieces the editor would normally supply. I want fitting by drag and drop, fusing, evolving, slotting and salvaging perks, and opening a box to work end to end in tests, with no per-test scaffolding.

Today `AddToHub` makes a "TopmostCanvas" child and only tags it. `AfterWire` does one thing: it gives each tab button an `Image` on its own object. Everything else the hub's UI objects get comes from the generic wiring. That wiring fills serialized fields with plain objects, but it does not add the sibling components or prefabs that the scene and prefab assets would carry. The inventory tests have been covering for the canvas gap themselves: `OpenShipyard` looks up the TopmostCanvas by tag and patches it. Every new test would have to repeat that.

Going through each job, here is what it trips on. A dragged icon gets moved onto the topmost canvas, so that object needs a `RectTransform` and a `Canvas`. Item icons are clicked through `GetComponent<Button>().onClick`, so each `BaseItemIcon` needs a `Button`. An `Attributebar`'s `m_current` and `m_potential` each expect their art as a child. The box dialog animates `m_boxIcon` and fades `m_tip`, so it needs an `Animator` and an `Image` there. `PerkFitDialog` instantiates `m_perkSlotPrefab` and `m_statPrefab`, which are currently unset or bare. The fuse dialog's drop area colours its own image. Its `m_dialog` was also wired to a separate, freshly made object instead of the dialog that owns it, so its calls go to the wrong place.

I'm putting all of this in the host and not in the tests, so the hub looks like it would in a build. For the fuse area, I destroy the stray object the wiring created and point `m_dialog` back at the owning `FuseDialog`. The alternative is to teach the generic wiring about parent references, and that is a broader change with effects I can't predict. The two perk prefabs come from a small local builder. It makes a `RectTransform`, a `Button` and the component, plus a `ToolTip` for `Stat`, then runs `Scenes.Wire` on it, all behind `EngineHost.CreateAsset`. I'm using this instead of `Wired<T>` because these prefabs need the button, and a stat needs its tooltip.

On edge cases: adding the `Button` and the art child is guarded, so objects that already have them are left alone. Null bar parts are skipped too. The dialog fixes depend on `DialogAssets` on the root. I return early if it is missing, so `AfterWire` stays harmless on roots that aren't the hub. I still need to check that `AddToHub` always runs before `AfterWire` for the hub. `Object.Destroy` is deferred, which is fine because nothing should reach the orphan after the reference is replaced.

The tests should pin down the player's paths. One drag swaps a reward cannon with the fitted one, and a second drag moves the displaced cannon into the free attack slot; the server state should match afterwards. Clicking the box icon should open the dialog, and opening it should give four item rows. Fusing, evolving and the perk slot and salvage flows go through the dialogs. Once this lands, the test helper can drop its own canvas patching.